The FMEA Excel report always reads its data from SQL Server, even when the application is set to use the Access database. Users on the Access back end, local or cloud login, get a report that doesn't reflect their FMEA or doesn't work at all. The report should pull the FMEA number, header details, core team, items, functions, requirements, failure modes, effects, causes and actions from whichever database the settings select. Unset target dates should still show as blank under Access too, where the stored "no date" value differs from SQL Server's.

Right now the report class holds one data layer, a SqlDBModule in `con`, and every read goes through it. That covers getFMEANumber, readSelectedFMEADetails (called twice in Report), readCoreTeam, and the chain of readItemDetails, readFuncDetails, readReqDetails, readFMDetails, readEffect, readCause and readAction, plus getFMEANumber again in the second report routine further down. The application setting Properties.Settings.Default.Database can be "AccessDB", but this class ignores it. So an Access user's report is built from SQL Server, or fails.

I'll keep both data layers and pick one per call. I'll add an AccessModule.AccessDB field and build it in the constructor. I'll use the overload that takes true when Home_Instance.IscloudLogin is set and the default one otherwise, which is probably how other screens construct it, but I should check. A small Access property will read the setting so each call site can pick `acon` or `con`. I could pull the choice into a common interface, but the Access readers return a concrete reader type and SqlDBModule has its own signatures. Casting the Access result to IDataReader at each call is the smallest change, and the rest of each method already works against IDataReader and DataTable.Load. The methods return the same column names ("Role", "SystemName", "ResponsiblePerson", "TargetDate" and so on), so nothing downstream needs to change.

The date sentinel is the subtle part. DEFAULT_DATE is built from 1753/01/01, the SQL Server datetime minimum, and in Action it's compared as a short date string against TargetDate to decide whether to print a date. Access stores 1001/01/01 as its "no date", so with the SQL sentinel every unset Access target date would print as 1001. The constructor will pick the sentinel from the setting, and I'll update the comment in Action so the next reader knows both values exist. The comparison still goes through ToShortDateString on both sides, so culture consistency holds just as before. One thing to confirm: 1001/01/01 is a valid DateTime, and its short date string is unique enough, so a real date won't collide with it.

The setting is read on each access, not cached, so a report built in one session stays on one database unless someone changes the setting mid-report. That's fine. The constructor still creates the SqlDBModule field for Access users, same as before. It isn't used, and I'm leaving that alone. The `Column_Index` local that shadows the field, and the "P"/"D" type handling, are untouched.

I should look over the rest of the class for any remaining direct `con.` call I might miss. The second report routine's getFMEANumber is one. Any read in code I'm not editing needs the same treatment if it exists. I also need to be sure AccessDB exposes every method called here with matching parameter types (int IDs, FMEA_ID).

For testing, I'd generate the report with Database set to "AccessDB" against a known Access FMEA. The header (FMEA number, system name, owners/core team) and the item/function/requirement/failure mode/effect/cause/action rows should match that database. An action with an unset target date should leave the responsibility cell with only the person, and no 1001 date. A real target date should still print. Then I'd run the same checks with the SQL setting to make sure nothing regresses, including the 1753 blanking, and once with a cloud login to exercise the other AccessDB constructor.